The registration methods in the user data service and the user data server take their request parameter under the name getTokenRequest, even though it is a RegisterRequest. The name is misleading and easy to confuse with the real token call. It should describe a registration request.

In the service, Register takes a RegisterRequest named getTokenRequest, reads the Register URL from DependenciesContainer.Instance.ServerAPI, and passes both to UserDataServer.Register. On the server side, Register also calls its parameter getTokenRequest and hands it straight to DoPostRequest in a coroutine. The name is probably left over from copying the GetToken method, which sits just above and really does take a token request. Nothing is broken at runtime, but a reader can easily think registration posts the token payload.

I'll rename the parameter to registerRequest in both Register methods and in the calls that pass it on. The types, the URL lookup and the handlers stay the same. This is a rename only. Positional callers don't care, but any caller passing the argument by name (getTokenRequest:) would stop compiling, so I still need to search for those. No new test is needed beyond checking that registration still posts the same body.